Several methods in this class assign a value to a local variable and return that variable on the next line, often with a blank line in between. The request methods for section loading, the AM_* data view objects and the quake-usage check all do this. The locals add nothing: they are never inspected or reused, and they make short methods look longer than they are. The same pattern appears in other files of the solution. The goal is a tidier, more direct style across these methods, with every method keeping its existing signature, return value and side effects exactly as they are.

In this file, many methods build a value, store it in a local, and return the local. Examples are the section request that calls loader.Load(this.m_version) into a local named ok and the one that calls loader.LoadSteelSectionManager(this.m_version) the same way. The six Require*_DataVco methods each call a ViewFactory.Genarate* method into a local named model_view. The quake property casts the construction to BowStringApp.Construction and reads QuakeInfo.UseQuake into useQuake. None of these locals is read again, logged, or changed before the return, so they are pure noise. This is a readability cleanup, not a bug fix.

My plan is to return each expression directly. I could instead add comments or keep the locals to help with debugging. A breakpoint on a return statement still shows the value in the debugger, though, and the team seems to be applying the same inline-return style in other files. Two examples are the Composition binding's SynchronizeDummyGeometry call and the String.Format in CalveVia's decoder, so matching that keeps the codebase consistent. I am leaving alone the method names with the "Genarate" spelling and the Request/Require naming mix. Renaming them would touch callers, which goes beyond this cleanup.

Edge cases are about evaluation order and side effects. In the section methods, the SectionViewBinderLoader is still constructed first and Load or LoadSteelSectionManager is still called once, with the same version argument. The GetSectionType lookup and the _getCBKind() call stay as they are. In the quake property, the earlier guard branches that return false stay untouched. If the cast to BowStringApp.Construction yields null, the QuakeInfo access would fail the same way before and after, so I am not changing that behaviour here. The return types are already explicit in the method signatures, so dropping the typed locals causes no implicit conversion change.

Nothing else needs to change, since no signatures move. For verification, the existing behaviour should hold. A test of RequestChangeSection should confirm it still returns exactly what the loader reports. Each Require*_DataVco should still return the factory's instance. The quake property should return false when there is no construction and otherwise mirror QuakeInfo.UseQuake. A clean build plus those checks should be enough to show the refactor is behaviour-neutral.